The console player forgets everything when it exits. Preferences, the signed-in user, written documents and stored files are all gone, so a person who signed up yesterday has to sign up again today. A real device does not behave that way. I want the player to keep that state between runs, in its data folder or in another folder the person chooses. The player tests should never touch the player's own kept data. They should also prove three things: a second start resumes the signed-in session, and in the game scene another attendee can be near and can say something in chat.

Today the player test runs a single session. It takes one array of lines, the README's example, pipes it into a freshly started player process, and checks the printed screens. It ends by asserting that the output finishes with the AdminScreen followed by "[end of input]", and that GameplayScreen appears after the last "wait 13". That is enough while the player has no memory. Storage sits under the temporary cache path, and nothing else survives the run.

I am making the player keep what earlier runs left. Start will choose a kept folder, either data/kept or a folder named by an environment variable exposed as Program.KeptVariable. It will point preferences, auth, the Firestore save file, storage and Application.DataRoot there, and it will save PlayerPrefs before it prints the end line. Once that happens, the test as written becomes order-dependent. The first run signs Ann up and leaves her signed in. The next run, or any other test that starts the player, would then skip the welcome flow and fail, and it would also write into the player's real kept data.

Isolation therefore has to come from the environment variable, not from deleting a folder. I will add a small FreshData helper that hands out a new temp folder for each call. A module initializer will point the variable at one of these folders for the whole test assembly, so in-process tests such as GameScene never land in data/kept. The process-based test will set the variable in ProcessStartInfo.Environment explicitly, so each run gets exactly the folder it asks for. GameScene needs its own fresh folder as well, and it has to clear LocalModel's cached DataByKey. Otherwise an earlier in-process run's local data would leak into the next one.

The spawning code will move into a Play(folder, lines) helper that returns the output. I will keep the assertion that stderr has no "[Exception]" in the helper. The end-of-output check loosens there to "[end of input]": the full script will no longer end on AdminScreen, because it now goes on to attendee lines. I will split the session into SignUp and ToTheGame so the resume test can replay only the sign-up part.

The first test concatenates both halves. It adds "attendee Bob" and "attendee Bob say Hello Ann", which use the new attendee command, and checks the world line "[world] me at" in the output after the last "wait 13", and "near: 1 attendees" and a chat item naming Bob on the Global channel with "Hello Ann" in the output after the matching prompt. I will slice with LastIndexOf("> attendee Bob\n"). The trailing newline keeps it from matching the later "say" line, and I rely on Play having joined the lines with "\n". I should still check whether the player can echo with a carriage return on some platforms. If it can, that slice would miss.

The second test pins the behaviour this work is for. It runs SignUp into a folder, then starts again in the same folder with only "wait 1" and the language button click. It asserts that EventsScreen is shown after that click and that WelcomeScreen never appears in the second output. If the flow goes through another screen first, the Contains assertion will still pass. Reusing the same folder across the two Play calls is what makes it a real resume check.